The pyramid-building script in PyramideCreator is hard to read because its fields and loop variables have cryptic names like a_start, b, a and ya. Someone opening Start() cannot tell which value is the base side length, which is the gap between dies, and which counts layers. The variables should get descriptive names so the construction logic can be followed and tuned. The pyramid it builds must stay exactly the same.

Start() builds a stepped pyramid. a_start is the side length of the bottom layer, set to 100. b is the 1.1 step between placed copies of die. a is the current layer's side and shrinks by one per layer. ya only counts layers. The inner loops place a rows of a dies, advancing _x and _z by b and then rewinding them by a * b. After each layer, _y rises by b and the next layer is offset by 0.5 in x and z. The math is fine. The trouble is that none of these roles shows in the names, and the comments have to explain them instead.

I'll rename a_start to baseSide, b to spacing, a to side and ya to layer, and reword the comment that mentions b so it says spacing. The logic stays untouched: same loop bounds, same side-- decrement, same rewind expressions and same 0.5 offsets. The result should be identical placement and the same count, 338350 instances. These are private fields, so Unity does not serialize them and no values in scenes or prefabs are tied to the old names. A check should confirm that the instance positions match what the code produced before.